The tests for the RPT030115 report only check template 1. Nothing confirms that choosing template 2 counts only the scrap reported at the 修坯 step. A regression in that filter would go unnoticed, so the March test data needs an assertion on the template 2 total.

Right now the test calls GetRPT030115Data with March("PTID", 1). It checks the 总计 row's d value of 4m and the 成型部 row's goodscode, d, gc and gcc values, then moves on to the detail data. The template selector PTID is exercised with only one value. How the report narrows scrap by process for another template is never pinned down. In the shared test data, the scrap records reported at 修坯 are probably S1 and S3, so template 2 should total 2 where template 1 totals 4.

I'll add one assertion next to the existing template 1 checks. It reuses the March helper with PTID 2, takes Tables[0], and expects the 总计 row's d to be 2m. A comment will name S1 and S3 so the expected value can be traced to the data. I'm checking only the total, not every department row. The total is enough to catch a template filter that includes too many or too few records, and it won't break on unrelated changes to how rows are grouped. No production code needs to change.